After a match or a break in the pennant race, the season screen moves straight to the next round from the schedule the client already holds. Any derby or all-star game set for that day, and the updated standings, never appear. Returning to the season should reload it from the server, the same way it does when first entering the season.

Right now the round-advance method in SeasonScene stops early in three cases: when there is no scene protocol; when the call is not forced and the season manager is not valid, it sends OnSend_R_SEASON_INFO; and in the post-season it defers to OnPostSeasonRound. Otherwise, during the pennant race, it calls seasonMgr.ApplyNextRound from the local schedule and only afterwards asks the server for results. The forced path, used after a match or a break, takes that same local route. So anything the server decides for the day, such as a derby, an all-star game or new standings, is missed.

For the forced case, once those early checks have passed, I'll set the status to SeasonStatus.Load_Info and switch the sub-scene to SeasonLoad, then return. That replays the normal season-entry flow instead of patching in a separate request for derby and all-star data. Non-forced calls keep the local ApplyNextRound path. I still need to check that SeasonLoad applies the next round itself, so nothing gets skipped or applied twice. A test should confirm that a forced advance in the pennant race goes to SeasonLoad without calling ApplyNextRound.